The smart unroll layout command does not compile. The build fails at the point where unrolled items pair candidate points with flat points, and again where label text justification is set. I need it building again with the same layout and labelling behaviour as intended.

The pairing step unpacks the result of PairPointsWithFlats into two locals with a single `var` declaration. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects it. Splitting it into two `var` lines would also work. I prefer to keep the one-line form and give it the explicit type List<Point3d>. The second half is used as a point list, through Count and indexing, to pick flatRepPaired. I still need to check that both tuple items really are List<Point3d>. If either is another collection type, the explicit declaration has to match it.

The label code calls ToRhinoJustification on settings.TextJustification as an extension method, and the compiler probably cannot resolve that call here. I will call it as a static method on TextAlignModeExtensions instead. That form resolves as long as the class and method are accessible, whether or not the method is declared as an extension. Other files also fail to build, but in other ways: the RemGrid.Build `cover` argument and the EmbedAnchor.Build `solids:` named argument. They need other kinds of fix. The test that matters is a clean build. After that, unrolled items should still get the same flat representative point, falling back to the bounding box centre when no flat point remains. Labels should also keep the justification chosen in settings.